The run-status checks, such as whether a test is running or pausing, can only be called as static helpers taking a TestRunStatus argument. The new database tests and other callers should be able to query a status value directly, for example status.IsTestRunning(). This makes status checks read naturally at the call site.

Right now IsTestRunning and IsTestPausing are plain static methods in MelviRix.Test.Base. Callers have to pass the status in as an argument. IsTestRunning masks with RunMask and compares the result to Running. IsTestPausing requires IsTestFinished and also that every TestPausing bit is set. I want these to be usable as extension methods on TestRunStatus. The simplest way is to add `this` to the parameter. Existing static calls keep compiling, so I don't have to rewrite them all at once, and the logic stays exactly as it is. This only works if the containing class is a static non-generic top-level class. I still need to check that, because the class declaration isn't in these hunks.

The other helpers are IsTestFinished and the TestingConditionMatched check. They probably deserve the same treatment for consistency, and I'll look at them next. A test should call status.IsTestRunning() and status.IsTestPausing() on Running, Finished and Finished|TestPausing values. It should also set a flag bit outside RunMask and confirm the running check ignores it.